The FengShen arena screens (the ranking panel and its per-hero record entries) still create their labels through the old text-area call that takes the Tahoma font object. The rest of the UI has moved to the creation helpers in the graphics namespace, so these screens no longer line up with how other forms build text and probably no longer compile. They should build their labels the same way the other forms do, while keeping the same positions, colours and text.

This record component builds its level, name, time and rank-change labels with Parent.CreateTextArea, passing a position plus the tahomafont object. The parent ranking form does the same for str1, str2, str3 and txtUpOrDownNum. Elsewhere, for example in the trade troop card and the Rift dialog, text areas are now created as this.CreateTextArea(x, y, 110) or Parent.CreateTextArea(x, y, 110). Images are now built as Parent.CreateImage(img, x, y), and the Draw and Text calls use layerDepth: where they used depth:. Those files import AdvGame.FScene.Graphics, so the extension helpers probably live there. The font-taking overload is the odd one out, and this file lacks that import.

The simplest consistent fix is to add the AdvGame.FScene.Graphics using and pass 110 as the third argument, as the other forms do. The X/Y arithmetic, the FontColor settings and the AddChild order stay as they are. I could instead keep an overload that accepts a font. But the rest of the code base no longer creates text areas that way, and keeping one here would leave two paths to maintain. I am not sure what 110 controls in the helper, so I will copy it exactly rather than guess a different value.

One risk is that these labels no longer get Tahoma explicitly, so their look may shift from the previous rendering. That needs a visual check of the long name text and the rank-change number. After this, tahomafont may be unused in both FengShen files, and I still need to look at whether it is referenced anywhere else before I remove it. A check should confirm that both FengShen forms build and open, and that each label appears at its old spot with its assigned colour and text.